Refreshing a media wall while its content is still loading can leave the wall in a broken state. If a refresh arrives while the previous one is still resolving media IDs, both runs can finish and stack duplicate pages and dots. Separately, if the shared active page index points past the end of the rebuilt page list, for example after content shrinks, no page is shown and no dot is highlighted. A refresh should always yield exactly one set of pages and dots with a valid visible page, kept in sync for everyone.

Today PreparePages first destroys old pages and dots, then for non-workspace walls starts PreparePagesAsync fire-and-forget. Nothing keeps a handle to that coroutine. If PreparePages is called again before the first run reaches FinalizePagesSetup, the old coroutine keeps going and later appends its pages and dots on top of the new run's. That is probably where the duplicates come from. FinalizePagesSetup also compares each index directly against the networked ActivePage. When ActivePage is out of range for the new contentPages count, every page stays inactive and every dot stays grey.

My plan is to store the coroutine in a field, stop it at the top of PreparePages before clearing content, and set the field to null in FinalizePagesSetup once a run completes. Workspace walls take the sync path, leave the field null, and are unaffected. For the page index, I clamp ActivePage into the range 0 to count minus 1 and use that value for both visibility and dot colour. ActivePage appears to be networked state, so only the state authority writes the corrected value back. Other clients show the clamped page locally and then get the authoritative value. When there are no pages at all, the clamp gives 0, the loop does nothing, and ActivePage would be written as 0, which is harmless.

I still need to check whether anything else starts PreparePagesAsync directly and would bypass the field. Tests should cover two quick refreshes producing a single set of pages and dots. They should also cover a stale ActivePage beyond the new count resolving to the last page, with the authority updating the shared value.